Switching the PnL widget between Net and ROE percentage should be something the trading tab offers through a command, and the tab should track which mode is active. Today the mode can only be changed by calling the widget directly, so the tab's UI has no command to bind a toggle to. The existing PnL test should check the mode switch through the tab.

The trading tab creates its PnlWigdetViewModel in the constructor, attaches it for disposal, and exposes it as PnlWidget. The widget's percentage mode is changed only through PnlWidget.SetPnlMode. The tab keeps no record of the mode and has no command, so a toggle in the tab's view has nothing to bind to. I will give the tab a PnlMode property with a private setter that uses SetProperty, so bindings get change notifications. I will also add a PnlModeCommand, a DelegateCommand that flips the mode between Net and ROE and passes it to the widget. The tab then owns the state and the widget only renders it. Having the widget expose the command itself would also work, but the tab is what the view binds to. The field starts at the enum default, which I assume is Net, so the first execute goes to ROE. That needs a check.

The PnL test should build a TradingTabViewModel, take tab.PnlWidget, and set the instrument key through tab.SetInstrumentKey. It should then execute the command instead of calling SetPnlMode. With the same prices, the test should assert that PnlPercentageText goes from +1.00% to +10.00% after one execute, and that IsPnlPositive stays true.